Device settings do not round-trip the feeding-power values. When devices for a project are read and later saved, the maximum feeding power, the feeding power mode and the max mode are neither loaded into the edit model nor written back, so edits to them are lost. Separately, the open data access used between the read and the save is shared across every service instance, so one user's read can replace or dispose the context another instance is about to save with.

Devices_GetInfo disposes any previous _uow, opens a new one, projects each device into a DeviceEditViewModel, and leaves the access object open so Devices_SaveSettings can update the tracked entities later. The projection copies Version, the connection statuses and StringCount, but not FeedingPowerMax, FeedingPowerMode or FeedingPowerMaxMode. The save loop copies the same limited set back, then sets State to 0 and FoundOnAddressScan to true. So the feeding-power values never reach the editor and never come back. I add the three properties to both the projection and the save copy. The view model probably needs matching properties, and that still needs a check.

The field _uow is static, and its comment says the save only has to follow a read on some instance. That means two service instances share, and can dispose, each other's context. I make the field per instance and change the comment to say the save must follow a read on the same instance. The other option, opening a fresh context for each save, would break the read-then-save pattern the code depends on. Callers that read with one instance and save with another would then find _uow null. Those call sites need a look. A test should read devices, change the three feeding-power fields, save, and reload to confirm they persist. It should also check that a read on a second instance leaves the first instance's pending save unaffected.